Stepping through the bet lines with the line up and line down buttons leaves the drawn lines wrong. When the count wraps from the maximum back to 1, the highest line stays on screen. Going down or wrapping up to the maximum redraws from a line 0 and misses the top line. Max Bet also leaves the total bet label and the max-bet marker out of date. Lines should be numbered 1 to the maximum, and the total bet should stay right after any line change.

The line handlers treat line numbers inconsistently. The current line runs from 1 to m_MaxLine: the minus handler wraps when it drops below 1, and the plus handler resets to 1. But the hide and draw loops run from 0 up to, but not including, the bound. When the plus handler wraps, it hides 0 to m_MaxLine-1, so line m_MaxLine stays drawn. When the minus handler wraps, it redraws 0 to m_MaxLine-1 and misses the top line. Before the count drops, the minus handler hides m_CurLine and redraws 0 to m_CurLine-1, where index 0 is probably not a real line. I'll make each loop start at 1. The two wrap loops become inclusive of m_MaxLine. The pre-decrement redraw keeps an exclusive bound of m_CurLine, since that line has just been hidden. I'll fix the comment there to say lines 1 to m_CurLine-1.

The total bet is the second problem. TouchEvent_MaxBet sets the line count but, as its summary says, never calls SetBetPoint. So curTotalBetMoney, the total bet label and the max-bet marker can go stale. I could add the call there, but any future line change could miss it the same way. So the m_CurLine setter in SlotGameManager will call SetBetPoint itself. SetBetPoint will also refresh SetMaxBet, which lets the separate SetMaxBet call after SetLineInfo go. The MaxBet summary then says the total is worked out again through m_CurLine.

Tests should check three things. Wrapping up hides every line from 1 to m_MaxLine, including the last. Wrapping down draws exactly 1 to m_MaxLine. Max Bet leaves curTotalBetMoney equal to the bet times m_MaxLine.